The dashboard form still calls the old query, number-parsing and chart-refresh helper names, which are being replaced across the project. Other forms such as the main window and the statement screen are moving to the new names at the same time, so the dashboard will stop building if it is left behind. Please bring it in line with the renamed helpers. Nothing visible should change: the cash, bank and balance totals, the fixed counts for rentals and sales, and the charts reloaded by the Find button should show the same figures as today.

The dashboard fills its period section by adding the cash and bank labels for receipts and for payments. It subtracts payments from receipts for each balance and writes the results through FormatNumberSafe. Those sums parse each label with ToNumberSafe and an explicit fallback of 0. Below that, NkdyCPB, BnkCPB and the six rental and sale count labels run fixed queries through _classQuery.IntFn. As the comment says, none of those queries uses the period's where clause. BFind_Click reloads the yearly totals and then calls RefreshSection(3, …) to refresh the charts.

The project is retiring these helper names. In the main window, _queryRunner.IntFn becomes GetInt. In the statement screen, IntFn calls whose results are parsed as doubles become GetText, and SharedState.IntSql gives way to ToDoubleSafe. The dashboard uses all three kinds of old helper, so it has to move too. The aim is a plain swap with no change in behaviour.

For the totals I will use ToDoubleSafe on each label in place of ToNumberSafe(…, 0). The 0 fallback was always the same, so the single-argument form expresses the same intent. This only holds if ToDoubleSafe also returns 0 for empty or unparseable text, and I still need to confirm that. There is a second point to check. Kbd_N, Kbd_B, Srf_N and Srf_B are filled earlier in the same method, probably with formatted numbers. ToDoubleSafe must read group separators exactly as ToNumberSafe did, or the sums would silently drop to 0 or be truncated.

For the fixed counts I will use GetInt, as the main window does. I will not use the GetText-then-parse pattern from the statement screen. These are integer counts, and the old calls were IntFn, which already returned integers. Keeping integer semantics means the labels show the same text as before: NkdyCPB and BnkCPB still go through FormatNumberSafe, and the Ejar and Bea labels still take the raw value. Switching to GetText could change how a null or empty result is shown. I still need to check that GetInt treats a null scalar the same way IntFn did.

The chart refresh in BFind_Click becomes LoadCharts with the same section number, 3, and the same string argument. I need to confirm that LoadCharts keeps the same parameter order and meaning, and that any other caller of RefreshSection in this form or elsewhere is updated too. The order of the two calls inside the Try block and the Catch handler stay as they are. A failure still shows a message box and is not rethrown, so labels may be left partly filled.

A test should load the dashboard against a small known dataset and check the combined totals and both balances against hand-worked values. It should also cover blank cash or bank labels, which must count as zero rather than raising. Values large enough to carry group separators need a case, to pin down the parsing. The fixed count labels should match direct counts and should not change when a different period is chosen. Finally, pressing Find should reload the year's totals and refresh chart section 3 as it did before.